The expired-timer return code uses local names that don't match what they hold, which makes it harder to review. The GameManager singleton is held in a variable called `managed`. A flag that only checks whether the host's local connection is authenticated and ready is called `owner`, which is easy to confuse with `TimerOwner` and the separate same-owner check. The first instruction spliced into the elevator method is called `retry`, though nothing retries. I want names that say what each value is, with no change to runtime behaviour, matching the naming cleanup under way elsewhere in the mod.

Both patches fetch the current GameManager from `GameInstance` and store it in a local called `managed`. One is the coroutine check that waits for state 1; the other is `ContinueSameFloor`, which decides whether the native elevator and return-limo sequence may continue at floor 0. Every later condition reads through that local: `isServer`, `state`, `HasDayStarted`, and the `Expired` and `Transitioning` fields. "Managed" sounds like an adjective about some object, not the manager itself. The related round-travel code already calls the same thing `manager`, so I will rename it to `manager` in both methods and use one name everywhere.

The `owner` local in `ContinueSameFloor` is the more misleading one. It is true when `NetworkServer.active` is set and `NetworkServer.localConnection` is non-null, authenticated and ready. It says nothing about ownership. The same call already passes `TimerOwner != null` and `serverScope`, and the comment explains that `serverScope` stands in as the same-owner argument. With a boolean named `owner` next to those, a reader could easily think it is the ownership check. `hostReady` describes what it actually tests. I thought about folding the expression straight into the `CanContinue` call, but that call is already long and positional. A named local keeps each argument readable, so I will keep the local and just rename it.

In the transpiler, the first inserted instruction is `Ldarg_0`. It takes over the labels of the original `ret` so that jumps which used to reach the return now run the check first. It is called `retry`, which suggests a loop or a second attempt, and neither exists. It is the load of the first argument for `ContinueSameFloor`, and that argument is probably the elevator instance the patched method runs on. So `loadElevator` fits. The label move, the `Ldarg_1`, the call and the `Brtrue` to `teleportTarget` all stay exactly as they are. Only the C# variable name changes, so the IL that gets emitted is the same.

Edge cases here are about not slipping while editing. Every use of `managed` has to become `manager`, including `manager == null || (bool)Transitioning.GetValue(manager)`. That expression relies on short-circuiting, so a null manager counts as transitioning without a field read. The null guards in the coroutine check must keep their order, including the `object.ReferenceEquals(manager, TimerOwner)` comparison. The `CanContinue` argument order must not move. `enabled` still appears twice, and `hostReady` must stay in the second slot. A rename that misses one spot would not compile, which helps, but any reordering I do while there could compile and silently swap booleans.

Other files are getting the same treatment. The round-travel recovery is renaming `pristine` to `home`, the gun reload code is renaming `identity` to `behaviour`, and literal limits like 32, 1.5, 10, 2 and 0.3 are moving into named policy constants. This file has no magic numbers in these hunks. Floor 0 and the "CasinoScene" string stay as they are, since the scene string is compared the same way elsewhere. Nothing outside these methods refers to these locals, so no callers need to change.

For testing, behaviour must be identical. I would check that the transpiler still finds the same candidate `ret`, inserts the same four instructions and moves the labels onto the first one. I would also check that `ContinueSameFloor` still gives the same `CanContinue` result for a host that is active but not ready, a null manager and a null elevator. Whatever `TimerReturnPolicy` self-tests already exist should pass unchanged, and an in-game expired timer at floor 0 should still trace the same continuation message.